On the offline report screens, clicking the toolbar's Save tab or the side Save button does not save the report, so users lose their entries. Both controls should save the open report the same way that page's existing save does.

Today the master page handles neither the toolbar's save nor a click on SideBtnSave, so those postbacks reach nothing and no save runs. Only the content page knows how to save its own data. The activity report has ReportSave, the animal page has SaveXML, and the Clery entry has InsertCleryIncident. So the master page should only pass the action on. Handling ReportToolBar1.MenuSave and SideBtnSave.Click and raising ReportSave and SideButtonSaveClick lets each page run its own routine, instead of teaching the master page about every report type. I still need to check that those two events are declared on the master page, or declare them there.

Each content page subscribes to both events. A single postback comes from only one control, so a page should not save twice. A test should post each control the way the browser does and then confirm the row or XML was written. For the toolbar, that is a postback to the toolbar with the "Save" argument. For the image button, the browser sends its x and y coordinates.